In the chat loop, a failing /history or /new command currently ends the whole session. The handler returns the "did it succeed" result as the "keep going" flag, so one exception drops the user out of the chat. Such failures should be logged and the conversation should continue.

The input handler returns a tuple whose first element says whether the chat loop keeps running. For /history, the code wraps HandleHistoryCommand in ReturnTrueTryCatch and passes that success flag straight through as keepGoing. The existing comment states this on purpose. /new does the same thing with NewConversation. When either one throws, the catch logs "History command failed." or "Failed to start new conversation.", and then false goes back to the loop. The loop treats false the same way it treats "exit" and quits. The real problem is that a bool meaning success is being used as a bool meaning continue.

For /history I don't need the result, so I'll call it through TryCatchCustomMessage with the same CatchLog and always return (true, null). For /new the expression lives inside the switch arm. There I'll keep ReturnTrueTryCatch and add "|| true", so NewConversation still runs and still logs on failure while the arm always continues. Eve has the same handler and needs the same fix. Tests should check that a throwing history or new-conversation action logs the error and returns true, and that "exit" still returns false.